The holiday profile tests post hand-picked fields, so they never send what a browser actually sends from the holiday profile page, where unticked check boxes are left out entirely. Nothing confirms that a repeating fixed-day holiday added through the page's add form exists in every year, or that changing it in one year through the page's holiday form, with "all years" unticked, changes only that year. These everyday paths need test coverage.

The existing profile test calls /Holiday/AddHoliday and /Holiday/ChangeHoliday with explicit values such as changeAllYears=true and percent=50, and checks the result through the Holidays(year) summary strings. Every flag is always present in those posts. A browser posting the page's forms behaves differently: it sends the inputs the form actually has, with the page's own values, and drops check boxes that are not ticked. How the server binds a missing changeAllYears or other box probably still needs a look, and the test should lock the outcome either way.

Instead of guessing the field list by hand, I build the post from the page itself. I fetch /HolidayProfile, take the form with the given id ("add" or "holiday"), keep its named inputs with their page values, override the ones I pass, tick a check box only when I name it, and skip unticked ones. The shared test helpers get a PageForm function for that, which needs System.Text.RegularExpressions. Hard-coding the form's fields in the test would drift from the page and miss fields that the page adds later.

The scenario adds "Firmenfest" on 2025-07-01 with repeat ticked, then looks up its id in 2027 and changes that entry to 2027-07-02 at percent=50 with changeAllYears left unticked. The test must pin that 2026 and 2044 still show "07-01 Firmenfest Arbeitsfrei" while 2027 shows "07-02 Firmenfest 1/2 Arbeitstag". Checking 2044 covers a late year of the repeat, and checking 2026 catches a change that leaks to neighbouring years. I pick Firmenfest out of each year's comma-separated list with Single, so a duplicate in any year fails too.